The SigmaLinkII main view model is full of casts that do nothing. Services resolved from the container are cast back to the interface they were resolved as. The main view is cast to the type it already has. Grid view models are cast with `as` to their own type before `GetAxisComponentID()` is called. Axis IDs that are already `uint` are cast to `uint` again. This noise makes the code harder to read, hides which conversions actually matter, and probably trips redundant-cast warnings in our analysis. I want these casts gone, with no change in behaviour.

In the constructor, each `_container.Resolve<T>()` call after the `IEventAggregator` one is followed by `as T`. A generic Resolve already returns `T`, so the `as` only repeats a conversion the compiler knows is an identity. `SigmaLinkIIMView = _sigmaLinkIIMView as SigmaLinkIIMainView` looks the same: the field is probably already declared as `SigmaLinkIIMainView`, and I need to confirm that before I drop the cast. If it is declared as a base type, removing the cast would not compile, so the build will tell me. In the axis lookups, `(x.AxisView.GridViewModel as SigmaLinkIIGridViewModel)` is only redundant if `GridViewModel` is typed as `SigmaLinkIIGridViewModel`. The same goes for `DelAxis`, where `ret` is taken from it. `(uint)axisCompId` in `DeleteAxis` casts a `uint` parameter to `uint`. The other lookup around line 191 uses the same pattern, and its `axisCompId` is most likely `uint` too. I will check that its declared type makes `==` compare the same values without the cast.

The risk with `as` is its silent null on a type mismatch. When the static type already matches, `as` can only give back the same reference, null included. So dropping it does not change the null behaviour. The `item.AxisView.GridViewModel != null` guard in `DelAxis` stays and still covers the null case. Where `FirstOrDefault` finds no match, `newItem == null` still returns early, as before. One edge case still needs care. If `item` itself is null in `DelAxis`, because `DeleteAxis` found nothing, then `item.AxisView` throws. This change does not touch that, since the guard checks only `AxisView` and `GridViewModel`.

I am not adding wrapper helpers or changing field types to make casts unnecessary. The declarations already carry the right types, so the cleanest move is simply to drop the casts. The same cleanup fits the monitor-group model, where `statusNum` gets `(ushort)15` and the loop bound `(int)statusNum`. A constant 15 converts implicitly to `ushort`, and `ushort` widens to `int`, so both casts go away there too. That loop keeps its PRQA suppression comment, so I leave it in place.

A test should confirm that adding and deleting axes by component ID still finds the right page and updates `AxisViewList` and `m_AxisCompIDList` as before. It should also confirm that an unknown ID in the add path still returns without showing the main view. A clean build with no new warnings is the other check I rely on.